When a section has no maternity link, validation flags the EhrRusPrk373 field as "Обязательное поле" (required) whenever DeathDateTime is filled, even if that link is already set. Users get a false required-field error on valid records. The error should appear only when the EhrRusPrk373 link is actually missing.

In the else branch, the branch taken when there is no maternity link, the current check adds an error keyed to sipEhrRusPrk373 as soon as DeathDateTime is not null. It never looks at whether EhrRusPrk373 itself has a value. A record with a recorded death and a properly filled EhrRusPrk373 link therefore still reports that field as required. That is wrong, because the error message claims a required field is empty. The fix is to require both conditions: DeathDateTime is filled and EhrRusPrk373 is null. I will also update the comment to say this.

I am leaving the rest of the branch alone. ExtractDate stays unchecked on this path, and the missing-link error for the case where both links are null and DeathDateTime is empty stays as it is.

Tests should cover three cases:
- DeathDateTime filled and EhrRusPrk373 null still produces the error.
- DeathDateTime filled and EhrRusPrk373 set produces no error on that path.
- DeathDateTime empty produces no error on that path, whatever the link holds.